The shop dialogue views use several different names for the same lifecycle hooks. Setup is called SetComponents or OnReceiveLoadedView, and teardown is called DoCleanup, Cleanup or OnReceiveUnloadedView. Subclasses need to override one consistent pair of setup and teardown methods so that view code is predictable and easier to maintain.

In this file, DialogueShopOfferTileObjectBase overrides SetComponents(proxy) and calls the base setup before reading Offer. For teardown it overrides a protected DoCleanup, which calls the base version and then runs ShowContainerItemColor. Its sibling views do the same work under SetComponents, DoCleanup, Cleanup or OnReceiveLoadedView/OnReceiveUnloadedView. The base hierarchy is being moved to a single public Load(UnityViewProxy) and a public Clear(). Once that happens, these overrides point at members that no longer exist.

The override is a rename only. SetComponents becomes Load and DoCleanup becomes Clear. Clear has to be public because the base member it overrides is public, and the base call must also move to base.Clear(). The ordering stays as it is: base setup runs before the Offer logic, and the base cleanup runs before ShowContainerItemColor. The other shop dialogues need the same rename in the same pass. A test should check that Clear still re-applies the container item colour after the base teardown.